If I turn the mouse wheel over the editor viewport and then move the cursor onto the menus, the camera keeps zooming as if the wheel were still turning. One wheel turn should give exactly one zoom step, wherever the cursor goes next.

In DSMODTCameraController.LateUpdate, mouse input is only read while UICamera.hoveredObject is null. WheelDelta is probably written inside that branch. If the cursor is over a UI element, nothing overwrites it, so the last wheel value stays. A subclass such as EditorCameraController probably applies that value to DesiredDistance every frame, so the camera drifts for as long as a menu is hovered.

I'll set WheelDelta to zero at the very start of LateUpdate, before the hover check. That way a wheel value only lasts for the frame it was read in. I could instead clear it only in the hovered path, but clearing it every frame is simpler and covers any path that skips input reading. Subclasses that read WheelDelta need a quick check that they still get it in the same frame.

The test in CameraTests should pin this down. It turns the ScrollWheel axis by -1 and records DesiredDistance. It then hovers the Focus menu button for 10 frames, ends the hover, and asserts that DesiredDistance has not changed.